When the app's log level is set to Debug, gRPC's own per-message log lines are probably being fed back into the log subscription stream. The stream then never goes quiet while idle. Debug logging should show the app's messages without this self-generated flood, and a test should guard against its return.

Today the test subscribes to the app log, checks filtering at Error level (the "Cleared the status" message must not appear), then unsubscribes and waits for the stream to end through Streams.Ends. Nothing exercises Debug level. My guess is that at Debug, gRPC's logging of each streamed message gets captured and sent back down the same stream. Each sent item then causes more log lines, so the stream feeds itself even when nothing else is happening. The test needs to show that this does not happen.

After the Error check, I switch to Debug and call ClearStatusAsync again. I wait until "Cleared the status" arrives, which shows Debug messages are delivered. Then I start a background reader that adds up Items.Count for each response, wait one second, and require the total to be in the range 0 to 199. That bound is loose so the test stays stable but still fails if there is a runaway loop. Because the reader now owns the stream, I can't call Streams.Ends after unsubscribing. Instead I wait on that reader task with a ten-second timeout, which still confirms the stream ends. The log-routing fix itself is probably in other code, and it still needs a look.